The shared library behind our GL forms has moved its global settings and its value-conversion helpers from the telleRio names to iBS names. The document template form (GLDOKUMENTVORLAGE) still uses the old names for help, window placement, the database connection, audit user stamps and cell value conversion, so it no longer fits the renamed library. Please bring the form in line with the new naming so it builds with the rest of the project. Behaviour must not change: help, saving, numbering, deleting and reselecting templates should work exactly as they do now.

Today the template form reads its global state through telleRioVariable.GLDLLVar. F1 passes Verfahren_HOME to HilfeAufrufen, startup checks MitMenueProgramm to decide between SetDesktopLocation and letting the operating system place the window, cnnPGMDBIBS takes its connection string from cnnStrgDBIBS, and the save path stamps USER_ANL and USER_AEND from Benutzer. Cell and database values go through telleRioDec, telleRioInt and telleRioStr: when matching LFDNR in Lade_ugTexte, when checking for an empty BEZ, when computing the next LFDNR from ExecuteScalar, when binding the LFDNR parameter in LeseGLRTFTEXT, on the Fill count, on loading RTFTEXT into the editor, and when picking the row above a deleted one.

The need comes from the library rename. The settings class is now iBSVariable with the same GLDLLVar and GLDLLFarben members, and the helpers follow the iBS prefix, just as the base form became CYLARIA.ENTW.iBS.iBSForm with iBSEbene and iBSVariante. Every old reference in this form is probably dead once the rename lands, so each one has to move to its iBS counterpart.

I could add an Imports alias that maps the old telleRioVariable name onto the new class and leave the body alone, which is what the FIZAHLUNGSBED file does with its telleRioProgVAR alias pointing at GL.iBSVariable.GLDLLVar. But that keeps a misleading name alive and is only half done even there. PAR_GLBESCHART writes iBSVariable.GLDLLVar and iBSVariable.GLDLLFarben directly, and I follow that style here so the form reads consistently with the new library. The telleRioGlobal class used for the F1 help object keeps its name in the other forms as well, so I leave "Dim VHB As New telleRioGlobal" untouched; only the argument changes.

The point needing care is that the iBS helpers must behave exactly like the old ones, and I should confirm this in the library rather than assume it. NextGLRTFTEXT_LFDNR relies on iBSInt turning a DBNull from an empty MAX into 0 so the first template gets LFDNR 1. The empty-name check relies on iBSStr mapping Nothing or DBNull to an empty string, and LeseGLRTFTEXT loads RTFTEXT through it too. Lade_ugTexte compares iBSDec of the cell against the remembered LFDNR, and the delete path depends on the out-of-range index for the top row throwing inside the empty Catch so MerkeLFDNR stays 0. If any helper changed its null handling, those paths would shift quietly.

Beyond these lines, I still need to check the rest of this file, including its Inherits line and designer part, for any remaining telleRio references to iBSForm, iBSEbene or iBSVariante, and the other forms in the project need the same treatment. Compiling the whole project is the quickest way to find stragglers, since every missing name will surface as an error.

For testing, the build must succeed, and then a short run of the form should pin down behaviour. F1 opens help for the form, the window is placed by SetDesktopLocation in menu mode, and the connection opens. Saving a new template with an empty name shows the "Bitte Bezeichnung eingeben !" message, and saving with a name assigns the next LFDNR, starting at 1 for a program with no templates, with the current user in both audit fields. Editing updates USER_AEND only. Deleting reselects the row above, or no row when the top row was deleted.